Photos added through the photo editor are saved smaller than the store's photo size: a picture is only shrunk to fit within 600 x 792, keeping its shape. Frm_PhotoExpImp does not recognise such a file as a DRARATIA photo, so a newly added person's photo cannot be copied out to an external folder. Every saved photo should come out at exactly 660 x 933 so the copy form accepts it.

Today Btn_Save_Click works out a ratio of at most 1 that fits the picture inside 600 x 792, then saves a bitmap of the scaled width and height. The output size therefore depends on the source shape, and it never matches the 660 x 933 that Frm_PhotoExpImp treats as a store photo. I want the saved file to be exactly 660 x 933 whatever comes in. Simply changing the fit limits to 660 and 933 is not enough, because a fit still leaves one side short for most shapes. So I scale to cover instead: I take the larger of the two ratios, draw into a fixed 660 x 933 bitmap centred, and let the overflow be cut off equally on each side. I use bicubic interpolation. Small pictures are now enlarged, since the ratio is no longer capped at 1. The class summary needs updating to describe this.

The test feeds a 1200 x 900 bitmap, a landscape picture that must be cropped left and right, and asserts the saved size is 660 x 933. It then goes on through the copy form. It lists internal photos, selects John Smith, and raises the list's click. It waits, for at most five seconds, for Btn_Export to become enabled, because the selection is counted on a timer. Then it exports and checks that the file arrives in ExtPhotoFolder.